The nested P/Invoke declaration class inside the NEncryption wrapper has a cryptic name that doesn't say what it holds. Anyone reading the Delete method, the Type and password setters, the crypt-method accessors or the permission flags sees calls through an opaque identifier and has to jump to its definition to learn these are native imports. I'd like that private holder renamed to something self-describing so the wrapper reads clearly. Nothing about behaviour should change: same entry points, same 32/64-bit dispatch, same NI calls and marshaling.

NEncryption is a thin struct over a native pointer. Every member picks between a pair of imports by checking Product.Uses32Bit and calls the 32 or 64 variant through a private static nested class currently named NNI. That class is marked SuppressUnmanagedCodeSecurity, and its members are DllImport declarations against ABCpdf13-32.dll and ABCpdf13-64.dll, sharing EntryPoint names such as NEncryption_New and NEncryption_Delete. The name NNI is unclear. The surrounding code also has NativeInvoke.NI and ManagedInvoke.DecRef, so a reader can easily confuse NNI with those helpers.

I want the holder to be named for what it is: the set of native entry points. I'll call it Native. It's private and nested, so the new name can't clash with anything outside the struct, and inside the struct the only references are the member calls. I considered folding the declarations into NativeInvoke, but that class plays a different role here: it's the NI call made before Type, Password, OwnerPassword and SetCryptMethods. Merging the two would blur that distinction and widen the change beyond this file. Prefixing every method name differently would also be noisier than renaming the class once.

The rename has to cover every call site, or the struct won't compile. That means Delete, the Type getter and setter, Password, OwnerPassword, GetCryptMethod, SetCryptMethods, EncryptMetadata, and every permission flag: CanPrint, CanChange, CanCopy, CanEdit, CanFillForms, CanExtract, CanAssemble and CanPrintHi. There are probably other uses of NNI.New32 and NNI.New64, in a constructor or factory earlier in the struct, and those need the same treatment. Because the class is private, nothing outside NEncryption can reference it, so no other file should need edits. Other wrapper structs may have their own nested classes with the same old name, but those are separate private types and stay as they are.

I must keep everything else exactly as it is. That covers the order of branches, which varies on purpose: getters test !Uses32Bit first and setters test Uses32Bit. It also covers where NativeInvoke.NI is called, and the fact that the EncryptMetadata and permission setters don't call it. Delete still calls ManagedInvoke.DecRef after the native delete. The DllImport attributes stay byte-for-byte the same: the EntryPoint strings, ExactSpelling, CharSet.Unicode, SetLastError and CallingConvention.Cdecl. Those attributes decide binding and stack balance on 32-bit, and renaming the containing class doesn't touch them. Entry points are resolved by EntryPoint and not by the managed type name, so the rename can't change which export gets loaded.

There's one edge case worth checking. If some reflection-based code or diagnostic looks the nested type up by name, it would break. That seems unlikely for a private helper, but I'll search the project for the string "NNI" to be sure. I'll also look for other members in this struct outside the edited region that still refer to the old name.

As for tests, compilation is the main guarantee. A smoke test should still create an NEncryption, set Type, Password and a couple of permission flags, read them back, call GetCryptMethod and SetCryptMethods, and then Delete. That would show the correct library still loads and the values round-trip under whichever bitness the test host uses. Ideally it runs under both 32-bit and 64-bit.